A ship that already holds a power-up still takes any other power-up it touches. The second pickup is consumed and the HUD can end up asking for an extra icon. A ship holding a power-up should pass over the others. Those should stay on the field for another player, and the HUD should keep showing only the one held icon.

Today PlayerStatus.OnCollisionEnter checks the touched object's tag against "PowerUp1" to "PowerUp5" and takes whatever matches, however many it already holds. There is no gate on the current powerUp value, so a second touch overwrites or stacks the state and requests another HUD icon. The simplest fix is an early return at the top of OnCollisionEnter when powerUp is greater than zero. That way the loop never runs and the collision leaves the other object alone. I'm guarding the whole handler rather than a single branch. That is fine as long as nothing else in that handler has to react to non-power-up collisions while a power-up is held, which I still need to confirm. I'll also update the doc comment to say so.

In ShipTests I keep the existing pickup of PowerUp1. Then I reseed Random to 5 and run 15 seconds of frames so a PowerUp2 spawns. I move the grabbed Ship1R(Clone) onto it and run two frames. The test should show that PowerUp2(Clone) still exists, that no P1InvincibleIcon appears, and that exactly one P1HealthIcon remains. The existing button-1 use of the power-up then follows as before.